The test host that assembles a roulette scene from a kit of component types cannot yet build the SpAm variant. SpAm's ball manager rescales the ball to a large local size at launch and judges the drop by world distance, so the ball ends up the wrong size. Its bet script handles right clicks itself and has no separate remove-bet method. It may have no pocket script. Its logic probably expects the results component and a placed-chip prefab elsewhere. The host should build a working SpAm scene and keep the existing variants working.

Today the scene builder hard-codes several things about the ball and the bet table. The ball sits under a kinematic "BallManager" at local position (1, 0.3, 0) with local scale 0.4, and the manager keeps unit scale. Each pocket is created with a BoxCollider plus k.Pocket passed straight into Obj. Each bet region always gets a ClickEventHandler whose rightClick is bound to the bet script's "RCRemoveBet". ShowResults lives on its own "ShowResults" object under the canvas, and the table is built after the wheel.

SpAmBallSpeedManager.OnBallAddVelocity reparents the ball to the manager and sets its local scale to 16. FixedUpdate releases the ball when the world distance to the target pocket is at most 0.4. Under a unit-scale manager the ball would become forty times too large. I don't want to change the SpAm script, so the host has to absorb the difference. I'm adding a per-kit BallScale, defaulting to 0.4, which is the ball's local scale that the manager sets. The manager gets a local scale of 0.4 / BallScale. The ball's local scale becomes BallScale and its local position is multiplied by BallScale / 0.4. The ball's world size and world position then stay where they were for every kit. With the default, all the factors are 1, so the existing variants build exactly as before. A SpAm kit would set BallScale to 16, giving a manager scale of 0.025.

On the bet table, SpAmAllBets implements IPointerClickHandler and handles right clicks itself in a private OnRightClick. It probably has no "RCRemoveBet" to bind to, and adding a ClickEventHandler would at best duplicate the handling. So when the bet component is an IPointerClickHandler, the region gets only its collider and script. Otherwise the handler is added and bound as before. I'm testing the interface rather than the kit type, so any future self-handling bet script behaves the same way without extra configuration. I'm also updating the Table comment to say this. Pockets follow the same pattern: the collider is always added, and k.Pocket only when it isn't null, because a kit may have no pocket script.

In the scene builder I'm putting the results component on the GameLogic object instead of a separate canvas child. I infer that the SpAm logic looks it up there. SpAmBaseRotation uses FindObjectOfType, which works either way, but I still need to check that the older logic types don't fetch ShowResults from a dedicated object. I'm also building the table before the wheel so that numbers exists when everything that follows runs. It's probably harmless for the old kits, but I want to confirm that nothing in their bet scripts' Awake depends on the wheel. The placed-chip transform is additionally assigned to logic's "chipPlacedPrefab". I need to look at how Set behaves when the target type has no such field, because older logic classes may lack it.

One edge case is SpAmBallSpeedManager.Awake. It reads innerWheel.childCount and, for SpAm, finds SpAmCloseCam on "GameLogic". The CloseCam component is added after Wheel returns, so I have to check whether Wheel assigns innerWheel before the speed component wakes or disables it until wiring finishes.

Tests should pin down several things. With the default BallScale, the manager's scale, the ball's position and the ball's scale match the old values. With BallScale 16, the ball's world scale is 0.4 and its world position is unchanged after OnBallAddVelocity runs. Regions with SpAmAllBets carry no ClickEventHandler, while the older bet types still get one bound to RCRemoveBet. Pockets build without error when Pocket is null. The results component is found on the GameController object with numParent pointing at the table's numbers.